Two comments in the shop scene setup refer to ShopGUI methods by numeric names, "ShopGUI.3" and "ShopGUI.2". Those names tell a reader nothing about which code reads the catalogue fields or shows the preview car parts. The comments should name the real ShopGUI members, so anyone editing the catalogue format or the preview meshes knows where to look.

The static Catalogue table holds one string array per shop category. Its comment gives the field order and says which ShopGUI member parses it, but calls that member "ShopGUI.3". Further down, where the preview car's 28 MeshRenderers are built with the body in slot 0, the comment says "ShopGUI.2" shows the part for the selected or equipped item. The numbers give no clue to the real code, and "3" and "2" are unclear names anyway. I'll change the references to ShopGUI.Window, which reads the catalogue fields, and ShopGUI.CarPreview, which draws the preview parts. I should confirm in ShopGUI that those members exist under those names and really do that work, so the comments don't point somewhere wrong.

Only comments change. Behaviour, the catalogue strings, the category list and the mesh setup stay the same, so there is nothing to test beyond a build. If other comments in the project still use the numbered ShopGUI names, they probably need the same fix. That means searching for them rather than assuming there are none.